The sprite-sheet animator component is very hard to read or maintain. Every place that moves the texture window on the renderer's material takes a tangle of throwaway temporaries, chained assignments and fully qualified UnityEngine names. Setting a single coordinate of the scale or offset ends up as a whole block of noise, and a few conditions are written as negated comparisons. I want the class rewritten so its intent is obvious at a glance, with no change to how frames and animation rows are chosen or displayed. That way future fixes to the animation logic are practical.

Right now the class computes tilesizex and tilesizey as the reciprocals of numOfTotalFrames and numOfTotalAnimation. Then, at setup, it writes the material's mainTextureScale and mainTextureOffset one component at a time. Each write copies the Vector2 out of renderer.material into a local, assigns one field inside a chained assignment whose result goes into an unused float, and writes the struct back into another unused local. The same pattern repeats for each currentAni case from 1 to 6, for the frame offset after the speed and frame-selection branch, and at the end of PlayAnimation. The method holding that branch is unnamed in the lines I have. On top of that, tempFifth through tempTwelfth are declared just to carry a single value into the block.

None of this is wrong as such, because Vector2 is a struct and has to be copied out, changed and reassigned. It is just buried. The need is readability. Behaviour has to be preserved exactly, since other components or scene setups probably depend on how this animator picks rows and frames.

In the setup code every component of both vectors gets overwritten: scale becomes (tilesizex, tilesizey) and offset becomes (0, tilesizey * (numOfTotalAnimation - 1)). So I can assign whole new Vector2 values there, with no read-modify-write. The per-row cases and the per-frame updates are different. Each of them changes only y or only x and must keep the other component, so replacing the vector wholesale would clobber the current frame or row. For those I keep the read-modify-write shape but write it plainly: a local named offset, one field assignment, one write back. I considered folding cases 1 to 5 into a single formula based on currentAni. I'm leaving the switch alone because case 6 sets y to 0 rather than following the pattern, and any currentAni outside 1–6 currently does nothing. Collapsing the cases risks changing that.

Adding a using directive for UnityEngine lets me drop the qualifications on MonoBehaviour, Vector2 and Mathf. The redundant this. prefixes go too. In PlayAnimation, I rewrite the negated conditions as direct comparisons. !(currentframe >= numOfTotalFrames - 1) becomes currentframe < numOfTotalFrames - 1, and !(currentframe < numOfTotalFrames) becomes currentframe >= numOfTotalFrames. With numeric comparisons these are exact equivalents, unless a float field were NaN, which these fields never should be. The clamp in the ping-pong case keeps the same bounds, 0 and (int)numOfTotalFrames - 1.

There are some scope details to check. Each case body stays wrapped in its own braces, so the repeated local name offset does not collide across switch sections, which share one scope in C#. The frame-update block after the speed branch also stays braced. At the end of PlayAnimation the offset local sits at method level, after the switch and its inner blocks, so it does not clash with anything there. I should also confirm that nothing else in the class already declares a local named offset in an enclosing scope. The renderer shortcut property is used as before, so its availability doesn't change.

Nothing else should need to change, because the public fields and the PlayAnimation method signature are untouched and InvokeRepeating still refers to it by name. A test should drive the component through each currentAni value and each aniType. It should then assert that mainTextureOffset and mainTextureScale match the old values. It should especially check that a row change preserves x, that a frame advance preserves y, and that looping, clamping and ping-pong hit the same frame indices at the ends of the range.